The gacha enums carry a second set of legacy member names that sit after the real ones (Point, Money, ticket, TutorialMoney, grade_a_ticket, failedToSpendOwnedCommodities, notEnoughFreeContinueCount and so on). The gacha confirm dialog and record list key off these legacy names. The server reports the canonical values, so these checks never match. Payment icons are missing for greeting-point, VL-point and tutorial payments, and tutorial draws in the history show the wrong name. The screens should recognise the payment types and validation results the game actually uses, and the duplicate names should disappear.

The confirm dialog keeps a static dictionary from payment type to icon sprite name. Three of its keys are legacy members: ticket maps to "icon_greeting", Money and TutorialMoney map to "icon_money". In the enum these members come after Tutorial = 6, so their values differ from GreetingPoint, VLPoint and Tutorial. A price that carries a canonical type therefore never hits those entries. The dialog works around this by starting _PaymentType at Point, and the comment says the dictionary has no icon for it and the prefab supplies one. So the fallback rests on a value that the rest of the code never produces.

The enum should have one name for each value. I am removing the trailing legacy members from GachaPaymentType and GachaValidation. In the same pass, the validation members that follow UnknownError get explicit numbers: inventoryOverflow = 11 through tutorialComplete = 14. Once the aliases are gone, every reference has to switch to the canonical name. In this file the dictionary keys become GreetingPoint, VLPoint and Tutorial, and each keeps its sprite name. The initial _PaymentType becomes VLPoint. The prefab already shows that icon, and the setter only writes icons when the type changes, so I am rewording the comment to say that. The alternative is to keep the aliases and add more dictionary entries, but that keeps two names per concept and the mismatch would come back.

In ToDisplayName, failedToSpendOwnedCommodities becomes VLPointShortage and notEnoughFreeContinueCount becomes DrawLimit. The message IDs stay the same: (160, 0, 2) for both inventoryOverflow and the shortage case, and (160, 0, 3) for the draw limit. I am updating the doc comment because it names the shared pair. In GachaRecordList, the tutorial check compares against TutorialMoney, so a tutorial record never gets the fixed (3, 1, 1) name and instead looks up a name by its gacha id. Comparing against Tutorial fixes this.

Edge cases. The dictionary is built in a static initializer, and a duplicate key would throw when the class first loads. VLPoint and Tutorial share a sprite name but are different keys, which is fine. I still need to confirm that GreetingPoint does not already appear further down the dictionary. Any other switch on these enums must not end up with two cases for the same value after the rename. The rename maps grade_a, grade_b and grade_c to Gold, Silver and Bronze, and none to Tutorial, so I have to watch for cases that collapse into duplicates.

Other code also uses the removed names. LineupGachaWindow switches on Point and Free and uses ExchangeMessage, which should become GreetingPointShortage. LineupGachaWindowButtonItem uses Point, ticket, the grade tickets and none. GachaTests builds a record with Point. Other places probably reference the removed enum members too, including the guild, cancel and story-id leftovers, and the compiler should find all of them once the members are gone.

Tests should check three things. A VLPoint record still renders in the record window. A Tutorial record shows the fixed tutorial name rather than a gacha-id lookup. The icon dictionary returns the expected sprite for GreetingPoint, VLPoint and Tutorial. It is also worth checking that ToDisplayName returns the same message for VLPointShortage as for inventoryOverflow.